In the data-rights window opened from a permission group, a user can enter the same right twice, for example "NZ%" and then "nz%" for journals, or the same account mask twice. Nothing tells them, and duplicates are hard to spot later. Duplicates should be refused case-insensitively, as journal symbols and VAT register symbols already are or should be. The duplicate row should carry a clear reason in its row error, and only the original entry should reach the database. The window's own check, run on save and on close, should catch the duplicate.

The test for the permission-group rights already goes through the menu and opens the two data-rights windows, one for accounts and one for journals. In each it types one mask into the "dana" column, closes the window, and then checks that exactly "2[01]%" and "NZ%" are stored with przegladanie for typ 1 and typ 2. It never tries a second entry, so it says nothing about what happens when the same right is entered again. I want the grid's error check to treat such a row as an error. The row should be marked the same way as the duplicate journal and register symbols, whose row errors begin with "- powtórzony symbol dziennika," and "- powtórzony symbol rejestru,".

In each window I type a second mask. For accounts it is the identical "2[01]%". For journals it is "nz%", a lower-case copy, so the test also shows the comparison ignores case. Then I call myHasError on GridMyDataGridView directly, because that is the same check the window runs when it closes. I take the RowError of the last row in uprawnienia_do_danych and collect it. After both windows are closed, every collected error must contain "- powtórzony jest funkcja,". I match that prefix and not the full text, so that wording after the comma can change.

The database checks that follow stay as they are. They expect "NZ%" in upper case, which shows that the refused lower-case row is not saved in place of the original. I should still look at how Zamknij closes a window that has a pending error. The duplicate must not block closing or leave the test hanging. The header assertion has to keep seeing both window titles.